There is no test yet for check 35: that the VIP subscription popup shows the right texts. Opened from the menu, the popup's buy label should read the store price and trial length. Each perk label (daily gems, daily gold jars, profit and idle-income multipliers) should read its amount from the settings. Without a test, a label that stays blank or keeps its raw template would go unnoticed.

The popup is reached by tapping ToggleMenu on GameScene, then OnActivateClicked on the ButtonController clone. The test then finds the SubscriptionActivateComponent. The scene filler can already create objects for fields, but none of them has a TextMeshPro label carrying an authored template. So the component would have nothing to fill, and the test would read null. I am adding a Texts map to SceneFill, keyed "Type.Field". It applies to one object or to each object in a list. When it applies, the filler gets or adds a TMP_Text and sets the authored text. The host registers "[#Subscription.*]" templates for TextBuyButton, TextGemsDesc, TextGoldJarsDesc and the two multiplier titles. The buy button is a list, so the test checks index 0.

The test should compare the final strings exactly, after the localization and setting values have been substituted in. Comparing exact strings pins down the price, the trial days, the 50 gems, the 1 jar and the x2 multipliers. The string values still need to be checked against the settings and store stub used by Start(true). A short wait lets the popup open and fill its labels before the test reads them.